The visibility-mode enum for the multi-value text box has two real states, Recognized and Editable. It also carries four alias names that mean the same thing. Callers mix these names, which makes the code harder to read and reason about. Each state should have one name, and every caller should use it.

MVTextBoxVisibilityMode defines Recognized and Editable. It then adds LabelControlIsVisible and Normal as aliases of Recognized, and EditControlIsVisible and AutoExtent as aliases of Editable. SetVisibilityMode compares against EditControlIsVisible and LabelControlIsVisible. The caller that sets the box's colors passes Normal or AutoExtent. Since the values are equal, behaviour is correct, but a reader has to check the enum to see that Normal and LabelControlIsVisible are the same state. I keep Recognized and Editable because their doc comments already describe the two states. I remove the aliases and rewrite the callers. I don't mark the aliases obsolete, because that would keep the confusing duplicates around.

Any other code that still uses an alias, in further files or possibly XAML or designer code, stops compiling. That is useful, because it lists every spot to fix, and it still needs a search across the project. Switch statements that had separate cases for aliases would already have failed as duplicates, so there should be none. A test should check that in Recognized only the label is visible, and in Editable only the edit control is visible. It should also check that focus goes to the editor only when the box already had focus.